On the form with the two-date filter (from-date and to-date pickers, a "نمایش" button, and two grids below), the date pickers look cut off. They are squeezed into a 140×24 box, which is smaller than the calendar control seems to need. The captions and the button also don't line up with the date boxes. Each date picker should appear in full, with its caption beside it and the button level with the boxes. The grids should start below the filter row. The form must stay the same size, and the other report and treasury screens that use the same picker should get the same fix.

Right now calendar1 sits at (670, 10) and calendar2 at (440, 10), each sized 140×24. label1 and label2 sit at y 14, and buttonX1 at (300, 8). Both grids start at y 44: grid1 is 250×466 at x 640, and grid2 is 620×466 at x 10. The WindowsFormsControlLibrary1 calendar probably needs more room than 140×24. When it is forced into that box it gets clipped, and anything that is centred on the old 24-pixel row ends up misaligned against what the control actually draws.

I'll give each calendar 160×46 and pin it to the top edge at y 0. Its input area then probably lands around y 20. The labels and button move down to match: labels to y 22, button to (290, 17). I widen the calendars towards the left and keep the labels where they are horizontally. calendar1 then spans 650–810, so it ends before label1 at 820 but starts right where label2 ends (590 + 60 = 650). calendar2 spans 420–580, which clears both label2 and the button's right edge at 410. The controls touch in one place but don't overlap. Another option is to change the control's internal layout or the form width. Fixing the placement in this designer file is smaller and doesn't affect other users of the control.

Both grids move down to y 52, which leaves a gap below the 46-pixel calendars. Their height drops by 8 to 458, so the bottom edge stays at 510 and the form size doesn't need to change. Horizontal positions and widths stay the same.

The same picker appears elsewhere and needs matching adjustments. That covers the Reports form with a single 880-wide grid and the Khazaneh form's single calendar. The SelleTra report builds its top panel in code, so its height, positions and captions also need updating there. To test, open each form at its default size and check three things. Each calendar should draw unclipped, and each caption should sit at its box's right. The button should line up with the boxes, and the grids should start below them without running past the form.